CopyFilesRecursively breaks when the target folder does not exist yet. It also breaks when the source path text shows up again further inside a subpath. Both should just work. ComparerN.getIndex should return -1 for names it cannot parse, such as ones with no dot or with a dot before the last underscore, and not throw.

Right now CopyFilesRecursively only makes the subfolders it finds under the source. It never makes the target root. So copying a folder that has files directly in it into a new path fails, because File.Copy has no directory to write to. It also maps paths with Replace(sourcePath, targetPath). That swaps every occurrence of the source string, not just the leading one, which can send files to the wrong place. I'll create targetPath up front. Then I'll build each destination as targetPath plus the remainder after sourcePath.Length. This works because GetDirectories and GetFiles return paths that start with sourcePath. The early return for a missing source stays as it is.

In getIndex, the Substring call sits outside the try. A name like "notes" has no dot, and in "v1.2_3" the dot comes before the underscore. Both give a negative length and throw. I'll move the Substring into the try so the existing catch leaves x at -1. Tests should cover copying "sub" into a fresh "new" folder, plus getIndex returning -1 for both of those names.